The shop window's code still talks about "equipment" even though the shop lists general items. The per-row item is called an equip controller, and the randomly rolled tech-shop entries are treated as equipment IDs and equip infos, although they come from the chapter's tech item pools. The same mislabelling shows up in the tavern, reward and event windows, along with an unneeded cast when rows are cloned. This makes the code harder to read and invites mistakes when someone edits it. The names should describe what the values really are, and the shop must behave exactly as it does today.

Right now the row-building loop in ShopWd clones the hidden template m_Item under m_LayOutGroup, activates the copy and fetches its DataAdapter. It then takes itemList[i] into a local called equipCrl and uses it for every field of the row: the sprite, which is the icon ID padded to six digits, the quality colour, the tech icon swap, the count, the discounted price text, and the buy and pointer-down listeners. Further down, the tech-shop roll picks a random ID from techItem_low, techItem_middle or techItem_high depending on GameMgr.currGameLevel. It stores that ID in equipmentID, turns it into an ItemInfo named equipInfo, and wraps it in an ItemCrl named equipCrl before adding it to shopList.

None of these values are equipment. They are ItemCrl and ItemInfo instances, and the rolled IDs come straight from the tech item pools. The names look left over from a time when only equipment passed through these windows. They now mislead anyone reading the buy handlers or the roll code. In the loop, for example, equipCrl is passed to OnClickBuyBT and OnClickEquipDown, which suggests an equipment-only path. So I want to rename the row variable to itemCrl. In the tech roll, the ID, info and controller become techItemID, techItemInfo and techItemCrl, so the source pool is clear at the point of use. I also have to update the comment about lambda capture, because it names the variable and would otherwise point at something that no longer exists.

I could also rename the handlers such as OnClickEquipDown, but I am keeping this to local names and comments. The handler names are probably referenced elsewhere and deserve their own look. Changing them here would turn a local cleanup into a cross-file rename.

The one non-rename edit is dropping "as GameObject" after Instantiate(m_Item, m_LayOutGroup). Instantiate has a generic overload taking a Transform parent that returns the same type as the original. If m_Item is declared as GameObject, which it probably is given how the result is used, the cast does nothing. I should confirm the field's declared type before removing it. If it were a plain Object, the line would stop compiling, so a build will show any mistake right away.

The main thing to protect is the capture behaviour the existing comment describes. Each buy and pointer-down lambda has to see its own row's item, soldout marker and button. That works because the variable is declared inside the loop body. Renaming it while keeping the declaration in place leaves this unchanged. Hoisting it out of the loop would break it, so I must not do that. The tech roll keeps its switch as it is, including the case where no level matches and the ID stays 0. The pricing, the shopDiscount multiplication and the quality parsing are all untouched. The same renames carry over to the sibling windows so the vocabulary stays consistent. In TavernWd the row loop and the roll method get renamed. In RewardWd the method and the m_-prefixed locals get renamed. In EventWd the m_-style locals get renamed. Any remaining callers of renamed methods still need checking.

Since behaviour should not change, what a test needs to pin down is that nothing shifted. Opening the shop builds one row per list entry. Each row shows the right icon, quality colour, count and discounted price, and tech items show the tech icon in place of the gold one. Pressing buy on a given row buys that row's item and marks only that row sold out. The tech roll still produces the requested number of entries, drawn from the pool for the current level.